The SQL data helper leaves database connections open. Readers returned from queries never release their connection, and failed or completed commands do not close it either. Over repeated replication runs this can exhaust the connection pool. Each query's connection should be released once its caller finishes with it.

Today the query helper calls cmd.ExecuteReader() and hands the SqlDataReader back. Nothing ties the connection to that reader, and the catch path just returns null. So every call can leave a connection open. I can't close the connection before returning, because that would break the reader. Instead I pass CommandBehavior.CloseConnection, so disposing the reader closes the connection. On the exception path there is no reader, so I close conn explicitly. The other helper computes its results inside the try, so a finally with conn.Close() works there. I should still confirm that the value it returns doesn't need a live connection. The non-query helper currently catches only SqlException. I widen it to Exception so that failures such as an invalid connection state also return false instead of escaping.

This only works if callers dispose their readers. So the subscriber helpers switch to using var. The helper that returns the reader only when HasRows must close it before returning null. Every other ExecQuery caller needs the same check. Tests should confirm three things: the connection is closed after a reader is disposed, it is closed after a failing query, and repeated calls don't grow the pool.